Several Android pages compare against enum members that the shared enums lack, such as SanVersionType.Pro, SanVersionType.San and SanskritScript.IAST, so they do not compile. Those names should work and mean the same as the existing members, without changing the stored values.

Right now SanVersionType has only Standart, PRO and iOS, and SanskritScript has only Devanagari, Latin and Combo. The page code uses other spellings for the same ideas: Pro, IAST, and a San variant that has no member at all. I could rename the members, but stored settings and existing code depend on the current names and positions. So I am adding aliases as extra members set equal to the originals, placed after them. That keeps every existing numeric value: Devanagari stays 0, PRO stays 1, and so on. Children and San are genuinely new variants, so they take the next values after iOS. VersionManager returns neither of them, which means the San panel check probably never fires. That still needs a look.

The aliases have some side effects. ToString on an aliased value may return either name. A switch statement that lists both an original and its alias becomes a duplicate-case error. Enum.Parse now accepts the alias spellings too. I also need to check that the call sites, which now use the unqualified SanVersionType and SanskritScript, resolve to these enums. Tests should check that each alias equals its target, for example Pro with PRO, IAST with Latin, and WholeWord with Strict. They should also check that the original members keep their values.